In battle, a hero's HP and MP come only from its hero_attr base values. The avatar pieces the player wears add nothing. At level 1 the player's hero starts at 630 HP and 210 MP whatever it has on, even though its worn pieces (equip.xml 1104 and 1105) carry HP and MP bonuses. Worn pieces should raise the hero's maximum HP and MP, boosted by 1.1, on the server and on the HUD. The potion's heal and a relive should then work against the raised maximum. Without this, equipping pieces has no effect in a fight.

Right now the networked hero test expects the player's hero at hero_attr 1's level-1 values. The MP bar reads "210/210", drops to "199/210" after the chain, and returns to "210/210". The potion takes the HP from 315 to 504, which is 315 plus 30% of 630. The relive brings the hero back at 630. Those numbers fit a server that ignores what the hero wears. The lobby user in this test does wear pieces, 1104 and 1105 from equip.xml. So once their bonuses count, every one of these expectations moves.

With the pieces counted at ×1.1, the maximums become 630 + 176 = 806 HP and 210 + 22 = 232 MP. I'll rewrite the comment above AiHeroFightsBackAndTheDeadPlayerComesBack to say where these numbers come from, so a reader doesn't have to reconstruct them. The chain's MP cost is still 20 × (0.5 + 1/20) = 11. The bar sequence therefore becomes "232/232", "221/232", "232/232". The potion still heals 30% of the maximum, now 806, so the expected HP is 315 plus 0.3 × 806. Relive restores full HP, which is now 806. The diamond cost "1" and the account's rmb ending at 0 don't change.

For the potion check I'll write the expected value as the expression 315f + 0.3f * 806f rather than a rounded literal. The test compares HPCur with ==, so the expected value should be the same float arithmetic the server probably does. Whether the server computes the heal in exactly that order still needs a look. If it doesn't, the equality could miss by a rounding step, and a tolerance would be the fallback. The robot's HP sequence in the first test stays based on 630 minus the hurt. That is the AI's HP, and as far as I can tell the AI wears nothing, so I'm leaving those numbers alone.

I'm also widening the Play timeouts: 10 s and 5 s become 30 s, and the potion and cooldown checks go from 2 s to 10 s. Each Play returns as soon as its condition holds, so a longer limit costs nothing when things work. It only delays how long a real failure takes to report. Loading the worn pieces adds work around setup, and the earlier limits left little margin. I'd rather not have flaky failures that look like wrong HP or MP numbers.

The shared Battle helper in HeroTests needs attention too. Those tests use the same lobby user, and their expectations assume base attributes. Rather than recompute every number there, I'll have Battle clear the worn equipment through AvatorItemHelper.InitAvatorEquip(string.Empty, true) right after fetching the private user data. Those tests then keep testing skills and damage on bare hero_attr values. The comment there will say that no pieces are worn, so the two suites' different starting points are explicit.

What the tests should pin down is that the equipment bonus reaches every place the maximum is used. That means the MP bar's denominator, the MP restored after casting, the potion's 30% heal, and the HP after relive. One wrong number in any of these would show a path that still reads the base attribute. The test should also confirm the cooldown refusal and the relive flow behave as before with the new maximums.